On the Ingenieria page, the tabs for open datalog charts are set to owner-drawn, yet their names and close marks never appear. Downloaded and opened logs are also expected in a "Dataloggers" folder, while the code builds the path with the "Dataloguers" spelling. Each log tab should show its name and close mark, and the datalog folder should be Dataloggers.

Right now the form sets TCGraficoLog.DrawMode to OwnerDrawFixed after loading the two close images into ICloseLog. Nothing ever subscribes to the tab control's DrawItem event, though, so nothing draws the tab headers. TabControl_DrawItem is about to get a body that writes the page text and draws ICloseLog[0] at the tab's right edge. That only matters once the handler is attached. I'll hook it up right after setting DrawMode, in the same init block where the images are loaded, so ICloseLog already holds both images when the first paint happens. Doing it in the designer isn't an option, because TCGraficoLog is created in code inside InitDataLog.

The default datalog path, DirectorioDefaultCompletoD, is built from "Dataloguers", but the datalog part is meant to save downloaded .dtg files in the project's Dataloggers folder. I'll change the string and its comment to match. The Recursos resource folder "VDataloguer" is a separate resource path, so I'm leaving it alone. A test should open a .dtg file and check that the tab shows the log's name. It should also check that the close mark's position still works with EvaluatePosCloseXY, which probably needs a look.